Calling the parameterless CreditPackLastModified() or CreditPackSearch() in the Credits community entities can fail, because they pass null instead of search parameters to the overloads that do the real work. Both no-argument calls should run with default search parameters and return a normal paged result.

The parameterless CreditPackLastModified() and CreditPackSearch() both delegate to a two-argument overload, passing null for the CreditPackSearchQueryParameters and false for the second flag. The overloads that take the parameters probably read properties off the args object, such as ordering or paging values (GetOrderParameterByLanguage works with an order parameter). If so, null leads to a null reference failure. If it does not, the behaviour still depends on each overload guarding against null.

I could add null checks inside every overload. Instead I have the convenience methods pass a freshly constructed CreditPackSearchQueryParameters, so "no arguments" means "default arguments" and the working path never sees null. I keep the false flag as it is. I still need to check that the default constructor leaves paging and ordering at sensible values, and whether other callers or files pass null the same way. A test should call each parameterless method and assert it returns a PagedList without throwing.